Polygon collision points stored as comma-separated text come back wrong or fail to parse on devices whose culture uses a comma as the decimal separator. A value like "-3.5" is read with the device's culture. The same data should give the same points on every device, whatever its locale.

Today PolygonCollisionData.GetPoints splits the points string on commas and calls float.Parse on each word except an odd trailing one, with no culture given. That means it uses the current culture, and its comment says so. Under a culture such as de-DE the period is not the decimal separator, so "-3.5" is probably misread or rejected. The stored data is locale-neutral, so the fix is to parse each coordinate with CultureInfo.InvariantCulture and update the comment to match. The rest stays as it is: the comma split, the dropped odd trailing number, and the failure on non-numeric text.

The existing test already checks that "1,2,-3.5,4,9" yields two points with the trailing 9 dropped. I want the same test to switch CurrentCulture to de-DE and assert the same result. It must restore the original culture in a finally block so that other tests are not affected.